Many files in the engine's execution area and nearby carry long blocks of using directives, and many of those pull in namespaces the file no longer uses. This clutters the headers, hides each file's real dependencies and creates needless coupling to other projects. Each header should list only the namespaces it actually needs.

This file, in namespace WELVORO.Engine.Execution, opens with a long list of imports: Core.Instruments, Core.Persistence, Data.Execution, Data.Market, the Engine indicator, strategy, diagnostics and options namespaces, Optimization.Utils, the currency and ManualEdit namespaces, and more. From my reading, the body seems to rely only on Core.Models, Engine.Native, logging, the concurrent, frozen and immutable collections, and System.Text.Json. The other imports probably date from earlier code or were copied between files. I'm doing the same cleanup across the sibling files, including the import aliases that nothing refers to anymore.

Removing an import changes no behaviour. The risk is an extension method, or a type name that is only resolved through one of these namespaces, because the compiler can't find it once the import is gone. Another risk is ambiguity between same-named types, such as the Intent aliases. So a full solution build is the check, and the existing tests should pass unchanged. Dropping the Optimization and Data references may also let a project reference go later, but that needs a separate look.